When a job's Close aborts a validate poll while it is still reading keywords from the job file, the Close's save of the structure hangs instead of finishing. An aborted read should leave the file free, so the save completes and the rename persists.

In KeywordRepository the command is wrapped in a Using, but the IDataReader from objCmd.ExecuteReader() is a plain local. If the reading thread is aborted mid-loop, for example inside Read or MapBusinessObject, nothing closes the reader, so it stays open against the file. The Close's save that follows then probably waits behind that open read, which is the hang. BaseRepository has the same pattern with adrSpecObjNodes. Disposing the command alone is probably not enough, since the reader is its own object that has to be closed.

I'll put the reader in its own Using inside the command's Using, around the While loop only. That way it closes on the abort as well, and it closes before the in-memory predicate runs. I'll make the same change in BaseRepository. The test should abort a poll thread (a ValidateDownloadHelper) while it is stuck reading a KeywordValue. Then a structural save has to finish within its timeout, and reopening the job must show the new title.